The options dialog throws a NullReferenceException when loading or saving a target process whose project settings have no advanced section, or whose advanced section lacks the trace-GC-details entry. This typically happens with older or hand-edited project files. The dialog should work on those projects and fill in defaults instead of crashing.

When the dialog applies a target process's settings, the code already checks for missing pieces under `targetProcess.Advanced`, such as `SystemEvents` and later `ThreadSuspendMonitoring`, and creates them when they are absent. It never checks `Advanced` itself. So reading `targetProcess.Advanced.SystemEvents` fails when the whole advanced node is missing from the project. The same gap exists further down: `TraceGCDetails.Enabled` is assigned from `traceGCDetailsCheckBox` with no null guard. Its neighbour `ThreadSuspendMonitoring` is guarded.

I'll follow the pattern the file already uses. Before the `SystemEvents` check, I create a `ProjectTargetComputerTargetProcessAdvanced` if `Advanced` is null. Before the assignment, I create a `ProjectTargetComputerTargetProcessAdvancedTraceGCDetails` if `TraceGCDetails` is null. I'm not making the serializer always emit these nodes, because that would leave older files unhandled. `DisableThreadMonitoring` is assigned right after `TraceGCDetails` and probably has the same exposure, so it still needs a look. A test should run the dialog's apply path with `Advanced` null and with `TraceGCDetails` null, and confirm that it completes and stores the checkbox state.